The dependency property registrations for Tilt, Twist and VehicleLength in FrameMainPageContentControl cast double.NaN to double, which it already is. These redundant casts clutter the code and trigger analyzer warnings. They should go, with the default value and callbacks left exactly as they are.

Each of the three registrations, Tilt, Twist and VehicleLength, passes (double)double.NaN as the default in PropertyMetadata. double.NaN is already a double constant, so the cast does nothing: the boxed default stays a double NaN either way. Removing it cannot break WPF's check that the default matches the registered type, typeof(double). Each TiltChanged, TwistChanged and VehicleLengthChanged callback stays wired the same way.

The same redundant-cast cleanup is being done elsewhere in the codebase, for example around limit values and target types, so I'll keep this file in step and touch only the casts. An analyzer rule is probably flagging these. There is no behaviour change to test. A simple check would be that each property's default reads back as NaN from GetValue on a fresh control, which confirms that the metadata type still matches and that registration still succeeds.